Several problems in the DDJ content code. A content built from a full file path does not load marks from its own folder. The short-path helper gives back a null folder. A caller that waits on IsLoding right after starting an async load can get a false result before the load has run. Tag text loses its last character when it does not end in a zero byte. A non-numeric tag yields 0 instead of the caller's default. All of these should behave correctly, with tests that pin them down.

LoadAsync clears loadingResult and starts its worker thread, but it never marks loading as started before the thread runs. A caller that polls IsLoding straight away can see false and read the cleared result; SaveAsync has the same gap. I set loading (and saving) to true before Thread.Start. In the short-path helper, GetShortPathName fills shorterPathName, but shortPath is then set to null instead of that value. In the full-path constructor branch, the short directory name is computed but never stored in pathName, so the content does not look in its own folder. Both should take shorterPathName.ToString(). Where a volume has no short names, Windows returns the long path, so the test can expect the real directory and file name.

GetStringMultiLine only counts a byte into len when it is not zero, and it flushes at the last index before that byte is counted. A final non-zero byte is therefore dropped. I count it when jj is n - 1 rather than rewrite the loop. TryParse writes 0 to its out parameter on failure, which overwrites defValue, so GetUInt16 and GetDouble need to restore the default when parsing fails. The tests should check three things. First, a content built from a path in a subfolder reports its marks. Second, GetShortPath fills both out values. Third, a wait on IsLoding after LoadAsync ends with a true result. A tag of "ab\0cd" should read back as "abcd", and "x" should give back the supplied defaults.